The angle converter file in the BigDecimal unit-conversion library doesn't compile, and it stops the whole library from building. It imports several namespaces the project doesn't provide. One conversion asks the constants for a binary-degrees-per-radian figure under a name that doesn't exist. Several conversions call a `BigDecimalFactor` helper that nothing defines. I want the file to build again, without touching what any working conversion computes. The other unit families are getting their own constants bases in the same effort. Angle should stop being the file that blocks the build.

The file opens with a long block of `using` directives. Most of them name sibling unit namespaces under `EvreVo.UnitConversion.BigDecimalLibrary`. Five of them don't resolve to anything the project defines: `BigDecimalNamespace`, `Base`, `Illuminance`, `Metric` and `VolumeLiquid`. The file doesn't appear to need anything from them, so I'll drop those five and keep the rest. Some of the kept ones, such as `Power`, `Mass` and `Distance`, are gaining `Constants` base classes elsewhere, so they stay meaningful.

The binary-radian conversion takes `ToDegrees(Signs, format)` and divides it by `GetBinaryDegreesInOneRadian(format)`. The comment there says the divisor is a format-dependent value from Constants. No getter by that name exists. The closest real one is probably `GetBinaryRadiansInOneRadian`, and I need to confirm that in the angle constants before switching to it. The comment about format-dependent results still applies, so it stays.

The harder part is `BigDecimalFactor(int digits, int exponent, string fraction)`. Several conversions use it as a divisor, for example `BigDecimalFactor(1, 2, "6")`. Nothing defines it, and its arguments don't determine a number. The same arguments stand for 100 in one place and 11.25 in another. I can't write a general decoder, and I won't guess figures. For now I'll add a private static helper with that signature so the file compiles, and say plainly in its doc comment that it decodes nothing and returns null. That keeps the change small and honest. Every conversion that calls it still needs its real factor written in directly, and I should list those call sites so the follow-up is clear. Another option is to rewrite each call site with a literal now. But without knowing each intended value, that risks putting wrong numbers into working code.

Tests should pin down that the library builds. They should check that the binary-radian conversion reads the correct constant, by comparing it against degrees divided by that constant for a couple of formats. They should also check that the unchanged fixed-factor conversions give the same results as before. The `BigDecimalFactor` call sites should stay marked as unfinished, not assumed to be correct.